The texture on lines drawn by DrawLine tiles about twice along the length instead of stretching once from start to end. The u coordinate should run from 0 at the first point to 1 at the last, and both vertices of a point should share the same u, so the texture maps cleanly.

In the UV loop, `du` is `1.0f / (uvs.Length / 2 - 1)`, which is a step per point. But `uvs[i].x` is set to `i * du`, where `i` is the vertex index. Each point has two vertices (the `m == 0` and `m == 1` cases, with y at 0 and 1), so u climbs to about 2 by the last vertex. Under a repeat wrap that tiles the texture twice. It also gives the two vertices of one point different u values, which skews the texture across the strip.

The fix is to use the point index `i / 2` in both branches, so `(i / 2) * du` gives 0 at the first pair and 1 at the last. I keep `du` as it is, because it already divides by the point count minus one. Integer division keeps both vertices of a pair equal. A line with a single point gives a zero divisor, which I leave as it is. A test should check that u is exactly 0 and 1 at the ends, that it matches within each pair, and that y alternates 0 and 1.